The lazy getter for the AddressViewModel checkout resources' ResourceManager creates the manager in a throwaway local variable and then copies it into the cached field. The getter should be simplified to a direct assignment, with identical behaviour, so the resource accessor reads cleanly.

The ResourceManager property checks whether resourceMan is null with object.ReferenceEquals. If it is, it builds a new ResourceManager for "Melreza.WebStore.StarterSite.Web.Resources.Models.Checkout.AddressViewModel" using typeof(AddressViewModel).Assembly, stores it in a local named temp, then assigns temp to resourceMan. The local does no work: nothing reads it except that one assignment. So I can assign the new instance straight to the field.

Behaviour does not change. The base name, the assembly and the null check stay exactly as they are. The property still returns the cached field after the first call. I'm not adding locking or switching to Lazy<T>. With or without the temporary, two threads that race can each build a manager, and the last write wins. That was already true, and it's harmless because the managers are equivalent. No other code needs to change. A test only needs to confirm that the property returns a non-null manager and returns the same instance on repeated access.